The comments above the tests name internal tracking labels such as "Job 17", "Job 5", "Job 18", "M2" and "S1, S2". The same holds in the save tests and in the tests for the AI, combat, menus and events. These labels mean nothing to anyone reading the tests without the planning notes they came from, and they distract from what each test actually checks. The comments should describe only the behaviour each test pins down, with no leftover reference codes.

In the save tests, each test's leading comment starts with a tag. The tags are "Job 17:" before SavedGameLoadsBackFromTheMenu, "Job 5:" before SettingsAreKeptForTheNextRun, "Job 18:" before HomeKeepsTheGameForResume, "M2:" before EmptySlotsLoadNothing, and "S1, S2:" before DeadAndSixthUnitsKeepTheirState. After each tag comes a plain sentence describing the behaviour. The tags point to a work breakdown that the code itself doesn't explain, so they add noise and would go stale if that breakdown ever changed.

I'm removing only the prefix and capitalising the first word of what's left. The descriptive text stays as it is, including the parenthetical notes, such as the one saying the game scene would read no save. I'm not rewording anything, because the sentences already say what each assertion checks, and changing them would risk drifting from the test bodies. Tags in the middle of a sentence get the same treatment in the other test files. That means the "(job 16)"-style parentheticals in the AI, combat and event headers, and the "(M1)", "(E4)", "E2" and "(E5)" markers in the event tests. In each case I drop the tag and tidy the punctuation around it so the sentence still reads naturally. I'll grep the remaining test files for "Job " and short letter-number codes to catch any I've missed.

Nothing executable changes. No test name, attribute or assertion is touched, so every test should behave exactly as before. The only check is that the suite still builds and passes, and that no comment is left with a dangling colon or a lowercase start.